The test methods in the tag/node/alarm/logger/network test class carry prefixes such as J15_, J16_, J17_, J18_, J21_ and J22_. The class summary also opens with a list of those codes. The codes mean nothing to someone reading the test runner output or the source, and they make the names longer and harder to scan. The tests should be named only for the behaviour they check, and the class comment should describe what is covered without the codes. The tests themselves, and what they assert, should stay exactly as they are.

Today every test in TagTests starts with a code: J15_ for the tag add/edit/delete/find-usage test, J16_ for the node and serial-driver tests, J17_ for the alarm tests, J18_ for the logger tests, J21_ for the email/FTP/MQTT/Bluetooth tests, and J22_ for the CSV and object-text export/import tests. The XML summary on the class lists the same codes, "J15–J18, J21, J22", before it describes what the class covers. Nothing in these methods uses the codes. Each name already says what it checks after the underscore, so the prefix only adds noise in the runner and in search results.

The fix is a plain rename. I drop the prefix from each method and keep the rest of the name as it is. For example, J16_UniversalSerialDriverWritesASCIIComm becomes UniversalSerialDriverWritesASCIIComm. LoggerBinaryWriteRead_KeepsGroupsAndPrintProperties keeps its inner underscore, because that underscore is part of the descriptive name and not a code. In the class summary I remove the code list, so it begins with "Tags, nodes, alarms, loggers, network settings and import/export". The rest of the sentence about going through Application on a new project stays word for word.

I could add comments or xUnit traits to keep the grouping, but the codes add no meaning that the names don't already carry, and a trait would just move the noise somewhere else. The comments already on the ASCIIComm and IEC tests stay unchanged. The method bodies are also unchanged: NewProject calls with 1311 or with no driver argument, the DataLogger and Email set-ups, the palette array for the object-text test. This is only a rename of identifiers that xUnit finds through [Fact], so the test runs themselves don't change.

There are a few edge cases. After stripping a prefix, no two names in the class may become the same. Looking at the list, they are all different: TagsAddEditDeleteFindUsage, NodesAddEditDeleteSaveOpen, the three driver tests, two alarm tests, two logger tests, two network tests, and two export/import tests. A collision would still compile only as overloads, and [Fact] methods take no parameters, so two identical names would simply fail to build. Method names in this class also shouldn't clash with helpers such as NewProject, and none of the new names look like helpers.

Other things may depend on the old names. That includes test filters in build scripts or CI, run settings, and any docs that mention J16_ or similar. The other test classes in the project probably use the same style of prefix, and the other files that change alongside this one most likely get the same treatment. I still need to grep the repository for "J1" and "J2" followed by an underscore to catch filter strings and cross-references. I also need to check whether any comment elsewhere cites these codes as section numbers, because that comment would become orphaned once the prefixes are gone.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the runner finds the same number of facts in TagTests as before, all under the new names, with the same pass or fail results. If a CI filter matched on a prefix, it should now match on the class name or the descriptive name, so no test quietly drops out of the run.